The BACnetObjectType enum now spells its standard members in the OBJECT_UPPER_SNAKE style (OBJECT_ANALOG_INPUT, OBJECT_AVERAGING, OBJECT_TRENDLOG and so on). The database code that classifies object types, picks each type's main property and chooses its variant type still uses the old PascalCase names, so it no longer builds. Callers elsewhere also spell the old names inconsistently (Averaging vs AveragingObject, BitStringValue vs BitstringValue). Every reference should use the current names, and each object type must keep exactly the same classification, property and value-type mapping as today.

This file holds three static arrays that group object types into analog, binary and multistate families. It also has a switch that returns the property to read for a type: PropAverageValue for Averaging, PropEventState for EventEnrollment, PropPresentValue for the long list of value-bearing types, and null otherwise. A second, nested switch maps types to a VarEnum: VT_UI1 for binary, multistate, calendar, command, schedule and life-safety types; VT_R8 for analog-like types; VT_I4 for IntegerValue; VT_UI4 for PositiveIntegerValue; VT_UNKNOWN for the string types; VT_DATE for the date and time types. A group that includes Device, File, TrendLog and StructuredView breaks out to VT_UNKNOWN. All of these refer to the enum by its old PascalCase names.

The need comes from the enum members being renamed to the OBJECT_ prefixed upper-snake form. The old spellings were not even consistent across the codebase. One caller in another namespace writes AveragingObject and BitstringValue where this file writes Averaging and BitStringValue, and a header builder uses Eventlog. That points to a single naming scheme now being applied across all consumers. My job here is to follow it without changing any mapping.

I could add obsolete aliases on the enum or keep the old names through some shim. But that would leave two spellings alive, which is exactly the inconsistency being removed. Updating every reference directly is mechanical and keeps each case label's meaning obvious. I keep the order of case labels and the grouping identical, so a reviewer can check membership group by group.

The new names are not perfectly regular, so I have to copy them exactly rather than derive them. It is OBJECT_TRENDLOG but OBJECT_TREND_LOG_MULTIPLE, OBJECT_EVENT_LOG, OBJECT_BITSTRING_VALUE, OBJECT_DATETIME_VALUE and OBJECT_MULTI_STATE_INPUT. Several labels in the VT_UNKNOWN group stay as they are: LoadControl, AccessDoor, Timer, AccessCredential, TimePatternValue and the others between them. I need to confirm those members still exist under those names in the enum, or the build fails there too. I should also check that no two labels in one switch now resolve to the same value, which the compiler would reject. That matters especially for OBJECT_GROUP and OBJECT_AVERAGING, which appear in both the property switch and the nested one. Since only names change, the underlying integer values are probably untouched, so persisted data and protocol encodings should be unaffected. I still want to confirm that against the enum definition.

Other consumers need the same treatment: the object-attribute user control factory, the per-type column header builder that calls GetDisplayStringForType, and a type filter switch in another namespace. The header builder's comment notes that one column's key is the literal "Averaging". That literal is not derived from the enum name, so the rename should not move it. The display strings returned for the enum are worth a look in case they were based on member names. The remaining files that reference BACnetObjectType also need a search.

A test should pin the behaviour rather than the spelling. The analog, binary and multistate arrays should contain the same types as before. OBJECT_AVERAGING should yield PropAverageValue and OBJECT_EVENT_ENROLLMENT PropEventState. A sample such as OBJECT_ANALOG_INPUT and OBJECT_LIGHTING_OUTPUT should yield PropPresentValue, and OBJECT_DEVICE should yield null. On the value-type side, OBJECT_INTEGER_VALUE should map to VT_I4, OBJECT_POSITIVE_INTEGER_VALUE to VT_UI4, OBJECT_TIME_VALUE to VT_DATE, OBJECT_BINARY_INPUT to VT_UI1, OBJECT_PULSE_CONVERTER to VT_R8, and OBJECT_TRENDLOG should fall through to VT_UNKNOWN.